When a project is saved and opened again under Mono, a position's product data does not come back. The technical property values the user entered, such as width, height and air flow on an air grille, seem to be lost or the position's data cannot be read at all. These values are held as plain numbers or strings in object-typed members. A project saved with its positions must reopen with the same input, and anything derived from it must come out the same, so users can carry on with their projects across sessions.

ReadDataFromXml builds a NetDataContractSerializer with simple assembly format, wraps the stored XML string in a StringReader and an XmlReader, and casts the result of ReadObject to Positions.IData. If reading throws, the Try catches it and the function returns Nothing. That fits the symptom: the position's data comes back empty or broken instead of raising an error. The task says the lost values live in object-typed members. On the write side, Mono's serializer probably tags such a primitive with only an xsi:type such as int or double. On the read side it looks for z:Type and z:Assembly to decide the CLR type, so those members fail or come back wrong.

Changing the serializer or the stored format would break files that already exist. So I will repair the XML just before it is read. I parse it into an XDocument with whitespace preserved, so string content is not altered. For each element that has xsi:type but no z:Type, I resolve the prefix of the type name against the element's namespaces. If it is the XML Schema namespace or the serialization namespace and the local name is in a fixed table of primitives, I add z:Type with the CLR full name and z:Assembly "0". The table covers string, int, long, short, unsignedByte, double, float, decimal, boolean, dateTime, guid and char. I take the "0" to refer to mscorlib, but that still needs a check against how the serializer resolves assembly ids. Elements that already carry z:Type are left alone, so files written elsewhere with full type info pass through unchanged. Unknown xsi:type names are skipped, so complex types keep the current behaviour.

Edge cases: a type name without a prefix uses the default namespace. Some primitives, such as unsigned types beyond byte, or TimeSpan, are probably missing from the table. If the text cannot be parsed as XML, XDocument.Parse throws outside the Try. I should check whether that changes how bad data is handled.

A test should save a project holding a product position with B, H and q set, load it back, and compare the values through GetDataById. Checking a derived value such as v as well shows the data works again, not just that the raw numbers came back. The test needs the real bootstrapped services and its own settings folder.